The scene set-up lives in one shared partial class. The menu, race, boss/endless, spin/daily and menu-progress work each needs its own prefabs registered and its own additions to the MenuScene and GameScene set-up. Today there is no place to hook these in without everyone editing the same central code. Each area should be able to plug in separately.

Right now the registration entry point registers four scenes by name and registers the curtain prefab under CurtainPanelPrefab, and nothing else. GameScene, DailyScene, SpinWheelScene and CutScene are already partial methods that other parts fill in. The MenuScene set-up ends after wiring up the notification box. Because of that, any area that wants to register prefabs or extend a scene has to edit these shared bodies directly, and the edits collide. I'll follow the partial-method pattern the class already uses. I'll declare parameterless partial hooks for each area's prefab registration and call them from the registration method after the curtain. I'll add a GameSceneExtras hook. I'll also add MenuProgress, which takes the UIManagerMenu and the ui root so the progress code can reach the manager and its objects.

Partial methods are removed when nothing implements them, so an area that isn't filled in costs nothing. They must return void and be private, which these are. In the menu file I call MenuProgress at the end of the set-up, so the notification box exists before it runs. GameSceneExtras is meant to run at the end of the GameScene set-up, and I still need to check that the GameScene body calls it. A test should check that each area's prefabs are resolvable after registration, and that the menu additions see a fully built manager.